Incoming SEDO messages that respond to an earlier exchange (error notices, read confirmations, insured-person responses and approve-social-assist results) are currently always attached to the related exchange found by its ID. When that exchange is not stored locally, for example because it was sent from elsewhere or has been removed, the message cannot be attached and does not get saved. These responses should still be kept: each should be stored as its own received document in a new, complete exchange, so nothing that arrives is silently dropped.

Today each handler for these four response types deserializes the message, looks up the related exchange through `ExchangeRepository.Query` with a `PribevioExchangeQueryParam` keyed by the referenced ID (`error.uuidInbound`, `confirmResult.uuid`, `response.responseOn`), takes `FirstOrDefault()`, and passes the result straight to `CreateDefaultDocument`. Nothing checks for null. If no local exchange matches, `CreateDefaultDocument` gets a null exchange. What happens then depends on that method, which I should read, but probably it throws or saves nothing. Either way the incoming payload is lost.

The cause is the assumption that every response belongs to an exchange we started and still have. In practice that is not guaranteed, so I need a second path for the null case. At each of the four call sites I'll branch: if `relatedExchange.IsNull()`, store the document on its own, otherwise call `CreateDefaultDocument` unchanged. Each branch has to carry the right document and transaction type for its handler: `failDocGuid`/`failReceive`, `confirmReadGuid`/`confirmationReceiveResult`, `insuredPersonResponseGuid`/`insuredPersonResponseReceive`, and `approveSocialAssistResultGuid`/`approveSocialAssistResultReceive`.

I considered two alternatives. One is to make `CreateDefaultDocument` itself tolerate a null exchange. That would mix two different behaviours in one method and blur what it promises. The other is to skip the message and log it, which is exactly the loss I want to avoid. A separate private helper keeps the existing path untouched. It builds the document the same way, via `DocumentRepository.CreateNew().SetTypeAndVersion(documentType, "1.00").ForConnection(connection)`, with the SEDO uuid as the document `Identifier` and a file name of reg number plus uuid. It then creates a fresh exchange through `_exchangeFactory.CreateForDocument` and sets `ExchangeID` from the exchange's own `Identifier`, since there is no external ID to reuse. It adds an inbound transaction with status `Sent`, attaches the document, marks the exchange `DocumentExchangeStatus.Sent` so it reads as finished, saves it, and commits.

Transactions matter here. The comment in the error handler says the save is committed by the callee's own inner scope and the outer scope is never committed. So the new helper must also open its own `RequiresNew` scope and commit it, or the standalone document would vanish with the outer scope. I'll also reword that comment so it no longer names only `CreateDefaultDocument`.

On edge cases, `new Guid(sedoIdentifier)` assumes the SEDO uuid is a valid GUID string. The existing path probably makes the same assumption, but it is worth confirming. I'm setting statuses directly in the helper rather than going through `_statusService.UpdateStatus`. That is acceptable because there is no prior history on a brand-new exchange, though I should check that the status service does not hold invariants this would bypass. Duplicate delivery of the same SEDO message would create a second standalone exchange, and the existing path may well have the same exposure. `connection` must be in scope at each call site, which it appears to be, since the helper needs it for the reg number and `ForConnection`.

For tests, I'll feed each of the four message types with a reference ID that matches no stored exchange. Each test should assert that one new exchange is persisted and that it holds a single inbound transaction of the expected type, status `Sent`, with one document carrying the SEDO uuid as its identifier, the expected document type and the base64-decoded content. The exchange status should be `Sent`. A matching-exchange case should confirm that the old path still attaches to the existing exchange and creates no new one.